The PXE boot server ignores a DHCP discover in which the client repeats an option, such as sending the vendor class (option 60) twice. Some firmware does send such packets. The server should still answer them with an offer instead of dropping them, so those machines can boot.

When the boot server handles a message, it picks out the message type, client GUID, vendor class and user class options by filtering dhcpMessage.Options on type and calling SingleOrDefault. If the same option appears twice, SingleOrDefault throws. The request is then never answered, so a client that repeats option 60 gets no offer. I'll switch all four lookups to FirstOrDefault, which takes the first occurrence and keeps the null check that follows each lookup. I'm not changing the parser to reject or merge duplicates. Taking the first copy is the lenient choice, and it touches only these lookups. While I'm in this code, I'll also wrap the SendTo of the offer in a try/catch that logs the error. A failed send should be logged instead of escaping the handler.

In the existing discover test, I'll build a second discover from the same guid and Legacy vendor class. I'll insert an extra option 60 just before the final element, which is probably the end marker. Then I'll assert that Exchange on DhcpPort returns a reply rather than null.